Two logger fields have names that hide what they hold. The one called ExtendedFlag is not a flag. It is the position where the logger last wrote, and it is used as a reading count and a memory offset. ReadingLimit is the position where logging started, not a limit. Anyone reading the download, count and wrap-around code has to keep translating these names, and that invites mistakes. The fields should be named for what they are, everywhere they are used, including the explanatory comments. Behaviour must stay exactly the same.

In the readings download routine, ExtendedFlag does several jobs. Outside encrypt mode it sets numStartedReadings. Multiplied by structLen and offset by nextMemoryAddr, it gives downloadEndPoint. The block-splitting loop compares endOfReadings against it to decide where a block ends, and in the encrypt branch it feeds the calculation of StartOfPrestartLog. ReadingLimit is the other end of the log. Blocks stop one reading before it. blockEnd steps back by one when a block ends exactly on it. It is cleared to 0 when the logger is both paused and locked, and that switches off every boundary check that uses it. Neither field behaves like a flag or a limit. They are the write pointer and the start pointer of a circular log.

The problem is only naming, but it is not harmless. The wrap test in the reading-count code, WritePointer < StartPointer, and the "limit lies beyond the pointer" case only read naturally when both values are seen as positions in the same ring. Under the current names, a check like ExtendedFlag > ReadingLimit looks like a comparison of two unrelated things. That makes the off-by-one adjustments harder to review: the nextch decrements, the StartOfPrestartLog corrections, and the special case where the write position sits one before the start position.

I am renaming the fields outright rather than keeping the old names beside new aliases. Two names for one value would be worse than one bad name. I am also not settling for comments that explain the misnomer, because the comments are already full of the old names and only repeat them. So I rename ExtendedFlag to WritePointer and ReadingLimit to StartPointer, and I reword every comment that mentions either name so the prose matches the code. For example, the comment on the paused-and-locked case will say the start pointer is cleared. The places in other files that clamp the pointer to EndIndex, count readings, size the download buffer and detect which block holds the stop or start position all need the same rename. The declarations, and any code that fills these fields from the device, probably live elsewhere and still need checking, so that no reference is left under the old name.

Nothing about evaluation may change. Every comparison keeps its operator and operands, including the ones that are easy to get wrong. The StartPointer - 1 comparison is unsigned. The StartPointer > 0 guard depends on the field having been set to zero earlier in the same method. The write pointer is compared against block boundaries with % valueNum. Assignments also stay where they are. Code that writes these fields, such as clearing the start pointer or clamping the write pointer to EndIndex, must still write the renamed field and not a local copy. Later tests read those mutated values.

I will search the whole project for both old identifiers, and check any serialization or reflection that might refer to the property names by string. Such uses would compile cleanly and then fail at runtime.

Because this is a pure rename, tests should show that the outputs are identical before and after. Useful cases: a wrapped log where the write pointer is below the start pointer, an unwrapped log, the paused-and-locked case with its cleared start pointer, and a write pointer sitting exactly on a block boundary. For each, the tests should check the reading counts, the download end point, the block boundaries and the pre-start reordering.